The notepad has three problems. Opening a file that cannot be read leaves the editor in a bad state instead of giving an empty text after the error. Printed pages start one line lower than the top margin. The Print menu command does not actually print to a printer. Opening an unreadable file should report the error and leave an empty text box. Printing should begin at the top margin and send the document to the printer. The modified-text flag should be readable from the test project so this behaviour can be tested.

In OtwórzToolStripMenuItem_Click the result of CzytajPlikTekstowy goes straight into TextBox1.Lines. When the read fails, that function probably shows its error message and returns Nothing. I want an empty text in that case, so I wrap the call in If(…, New String() {}). The Nothing case then becomes an empty array, and the status-bar logic after it runs as before. I keep the fallback at the call site rather than changing what CzytajPlikTekstowy returns, because other callers may rely on it returning Nothing. A test should open something unreadable such as /proc/self/mem. It should check that the message starting with "Błąd odczytu pliku" appears and that the text box ends up empty.

In the print-page handler each line is drawn at MarginBounds.Top + i * lineHeight. The loop counter probably starts at 1, so the first line sits one line height below the margin. Using (i - 1) puts it on the margin itself. I need to confirm the loop's lower bound before relying on that.

For printing I add drukujToolStripMenuItem_Click. It shows PrintDialog1 and, only on OK, sets PrintDocument1.PrintController to a StandardPrintController and starts BackgroundWorker1. I reset the controller because the print preview leaves its own controller on the shared document, and otherwise a print after a preview would not reach the printer. The handler has no Handles clause, so I still need to check how the menu item's Click is wired to it.

Finally, TekstZmieniony becomes Friend so tests can check that opening a file clears the flag. The tests answer modal dialogs from timers, so they have to run without parallelisation.